The dragon knight profile screen shows portrait, name, level, power and talent points, but it does not show which talents the knight has active. Players should see the bar of active talents on the profile, and opening a talent's detail from there should lead on to the talent tree. Before any knight is summoned, the summon view should not show that bar.

DragonKnightProfileDlg today has two states in its refresh. With no knight data it enables summonButton, shows the portrait for the chosen _gender and returns early. With a knight it fills the portrait and the name, level, power and talent-point labels. There is no hook into the talents at all. A mini talent bar already exists, DragonKnightTalentMiniDlg, with slots, a scroll view and a detail panel that it finds under "SkillDetail". That detail panel is now typed as DragonKnightTalentMiniDetailDlg and opened with an int id. So I reuse that component rather than build a second slot list inside the profile.

I add a public talentMiniDlg field and call its Init once in an OnCreate override, after base.OnCreate, so its parts get wired once and not on every show. In the refresh, the no-knight branch hides the bar before its early return, and the knight branch shows it. The prefab needs this field assigned. A test should open the profile both without and with a knight, check that the bar is hidden or shown to match, and check that no errors are logged.